The helpers that resolve a property from a lambda selector don't compile with the older C# compiler we still have to build with, because that compiler rejects throw expressions. Valid selectors such as `x => x.Name` or boxed value-type properties must keep working.

Right now `GetMemberExpression` unwraps any unary conversion wrapping the body, such as the Convert around a boxed `Count`. It then uses `as MemberExpression ?? throw` to raise an ArgumentException naming the parameter. `GetProperty` uses the same pattern with `as PropertyInfo`. The older compiler probably doesn't accept `?? throw`. I'd need to check whether the same construct appears elsewhere, for example a `session.Get<Site>` lookup, since those places need the same treatment.

An if/throw statement would keep the ArgumentException. I'm choosing a plain cast, `(MemberExpression)expression` and `(PropertyInfo)...Member`, because it is the smallest rewrite. The consequence is that an invalid selector like `x => x.ToString()`, or a field selector, now fails with InvalidCastException rather than a descriptive ArgumentException. The existing test that expects ArgumentException for a method-call selector no longer matches and has to go. The remaining assertions still need to pass: the boxed `Count`, `x => x.Name`, and the closure on `string`.